The fleet stock take screen has three problems. After a barcode scan the scanner keeps reading, so one scan can fire several results. Typing a decimal point into an empty quantity box crashes the app when it tries to restore the previous text. A failed code lookup leaves Quantity and Confirm on screen from an earlier good lookup, so the user can post a stock take for a code that was not found.

In the scan handler, OnScanResult pops the page on the main thread, but nothing stops the scanner first. It can raise the result again before the pop lands, which would probably queue extra pops and extra lookups. I will set scanPage.IsAnalyzing to false at the top of the handler, before dispatching. That stops further reads at the source. A flag checked inside the handler would also work, but it adds state.

For the decimal check, the old value is written back with quantityEntry.Text = e.OldTextValue. When the entry starts empty, OldTextValue can be null, and the test expects no unhandled exception after answering the alert. Falling back to string.Empty keeps the re-raised event harmless. In the lookup, the good-response branch shows descriptionEditor, quantityView and btnConfirm, but there is no else branch, so stale controls stay visible. I will add an else that hides all three and update the comment. The test should pin down four things: typing "." shows the alert without crashing, a scan triggers exactly one CodeDescription request, btnConfirm is gone after a bad code, and a good lookup followed by Confirm still posts once.